In the headless host, the screen the game lays itself out for cannot be chosen from outside. Tests have to reach into engine stubs to change the DPI, and nothing says which layout or cell size is in use. It should be possible to run the game as a phone or a tablet from the environment, with phone as the default, and the "show" output should report the resulting layout and cell size.

Right now Host.Load goes straight to GameScene.Load with whatever Screen.width, Screen.height and Screen.dpi happen to hold. The layout test therefore sets Screen.dpi by hand, restarts, and then checks MapSettings.Instance.DeviceType and grid.cellSize directly. A run from outside has no way to choose the device. I'll have Load read GAME_SCREEN_WIDTH, GAME_SCREEN_HEIGHT and GAME_SCREEN_DPI before the scene loads, falling back to 1080x1920 at 440 DPI so an unconfigured run behaves like a phone. A small helper returns the default when the variable is unset or empty and otherwise parses it with the invariant culture, so a comma-decimal locale can't misread "160". Width and height are cast to int. Because Restart probably goes back through Load, a variable set mid-test takes effect on the next restart.

Show then prints a first line with DeviceType and the grid's cell size, so the layout can be checked from output alone. The layout test switches to setting GAME_SCREEN_DPI to "160". It expects "layout: Phone, cells 300x300" before the change and "layout: Tablet, cells 450x450" after the restart. It clears the variable in finally so later tests get the phone defaults back.